The CSV export path is hardcoded to a file at the root of drive F:. That breaks on any machine without an F: drive, or where F: isn't writable. The export should go somewhere every user can write to, so it works on any workstation without setup.

Right now `csvFilePath` is the literal "F:\\csvsample.csv". `csvDirectory` and `csvFileName` are derived from it with `Path.GetDirectoryName` and `Path.GetFileName`. The comment says the OLE DB text driver uses the directory as the data source and the file name as the table name. The problem is the fixed drive letter: it only works on a machine set up the way the original author's was. The natural fix is the user's temp directory via `Path.GetTempPath()`, combined with the same file name through `Path.Combine`. The table name and the directory/filename split stay as they are, so nothing downstream needs to change.

One edge case is that the temp path can contain spaces or be long. The connection string built from `csvDirectory` may need quoting for that, and I still need to check it. Two concurrent runs would also share the file, and a leftover file from a previous run may get read or overwritten, depending on how the export writes. A test should check that the path resolves under the temp directory and that the driver can open it as a table.